Opening a model file, or loading the saved page header at start-up, currently creates whatever types the file names, even types that no file the program saves ever holds. Such a file should be refused before any of those types are created. The user should get the same messages as for any unreadable file, and the current model should stay untouched. For the header, the built-in one should stay. Only the program's own saved data should be able to come back from a file.

Opening a model hands the file stream to a bare BinaryFormatter, and SetDefaultHeader does the same for ExportSettings.pss. The formatter resolves every type name it meets and builds those objects, running their deserialization callbacks, before the caller ever casts the result. So a check on the returned object comes too late. The refusal has to happen while types are being resolved. A SerializationBinder is where that happens. Its BindToType can throw for any name outside a permitted set, and the existing catch paths already turn that exception into "Unable to open file." or quietly keep the current header.

The permitted set is types from the program's own assemblies (CyveVik, LinearProgramming, GenerelFunctions, PdfPlot), primitives, and the framework types those files probably hold: List<> of permitted arguments, Color, and Bitmap for the logo. Generic types need their arguments checked recursively so a list cannot carry something else. I have to confirm the saved classes hold nothing beyond that, such as arrays or strings, or opening real files will start failing. One binder class can serve both load sites, so the rule lives in one place.

In the file tests I want a serializable test type with an OnDeserialized hook that sets a static flag, written to a .pstr file. The existing broken-file test can loop over the garbage file and this foreign file. Both must give the same two messages, leave StringerModel.XCoordinates at 0 to 4, and keep the title "CyveVik", and the flag must stay false. The menu test for New should write the same record as ExportSettings.pss and check that the flag stays false and HeaderTopLeft keeps "[title]".